The field change list in the theme field editor has two problems. An added field is logged with a number one lower than the key the field actually gets. The first field shows as 1 lower than its real key, and the entry no longer lines up with a later rename of the same field, which shows the real key. Also, when the list is cleared and the prompt is confirmed, the window keeps showing the old rows. Users can't trust the list to track changes. Added fields should show their real key, and clearing should empty the view at once.

When a field is added through the user-field path or through ImportField, the theme sets the row's Key to pLastKey + 1. It then writes an "Added" entry to pAEList using pLastKey itself, and only afterwards increments pLastKey. So every "Added" entry carries the previous key. In the editor test the four added fields would probably be listed as 0 to 3 instead of 1 to 4. The rename of KommazahlFeld shows 3, its real key, so the two entries for that field disagree. The fix is to log dr.Item(ThemeFieldCols.Key), the value just assigned, in both places. I could write pLastKey + 1 a second time, but taking the key from the row means the log always matches what the row carries and can't drift if the assignment changes. The increment and the row insertion stay in the same order as before.

In FAEList, cmdClear_Click clears pTheme.AEList after the Yes/No prompt but never refreshes the ListView. Its own comment admits that the rows stay until UpdateAEList runs again. I'll call UpdateAEList right after the conditional clear and drop that comment. I'm calling it unconditionally because a refresh is harmless when the user answers No: the list is unchanged and simply redrawn. That avoids turning the single-line If into a block.

I still need to check whether anything else reads the key field of "Added" entries and silently relied on the old off-by-one value. That could be sync or export code, or a lookup that matches AE entries to rows by key. The "Deleted" entry displays "keiner" in the key column, and I'm leaving that as it is.

The dialog test should pin the key column, not just the state and name. So I'll build each expected string from SubItems(1) as well as SubItems(2). The expected values are then 1 to 4 for the additions, 3 for the rename and "keiner" for the deletion. After capturing those, the test presses cmdClear, accepts the confirmation through WithDialogs, and asserts that lstAEList has zero items. That proves the view refreshes without reopening the window. Capturing the changes before clearing keeps the two checks independent.